When I reopen the data source's Filter window, some saved filters don't come back as they were saved. A dimension filter the window itself wrote, or a measure filter saved as "not equal to" or "is (not) between", or a date filter saved with the In / Not In action, shows up empty or wrong. Worse, just opening the window can silently flip a saved dimension filter from include to exclude (or back), which changes what the data is filtered by. Every saved filter should reopen exactly as it was, and opening the window should leave the saved filter untouched.

This view model turns each saved FilterColumn into a FilterDataSource row for the Filter window. It switches on the stored option: NumberFilterOption for measure filters, TextFilterOption for dimension filters, and FilterColumnAction for dates. Each switch only knows the older names: NotEquals, InRange and NotInRange; Inclusion and Exclusion; Include and Exclude. The same options also have newer members: Not_Equal_To, Is_Between, Is_Not_Between, Is_In, Is_Not_In, In and Not_In. A filter stored with one of these matches none of the cases, so its row is never filled in. The window's own OK path, Filters.CreateDimensionFilterColumn, writes Is_Not_In holding the values the filter leaves out. So a dimension filter written by this window cannot be read back by it.

The fix for that is to let each newer member share the case of the older member it means the same as. Not_Equal_To goes with NotEquals. Is_Between and Is_Not_Between go with InRange and NotInRange, so both Values[0] and Values[1] are restored. Is_In and Is_Not_In go with Inclusion and Exclusion. In and Not_In go with Include and Exclude. I'd rather stack the case labels than copy the bodies. Copies would drift apart, and the meaning is the same in each pair. I also don't want to rewrite the stored option into the old name on load. That would change the saved filter just to read it, which is the second problem.

The second problem is in the dimension branches. When the stored list turns out to be a complement, the code restores the row with the opposite include/exclude sense. While doing that it also assigns filterCol.DimensionFilterInfo.Conditions: Exclusion in the inclusion branch, Inclusion in the exclusion branch. The comment there admits this mutates the saved FilterColumn and not just the row. The engine still filters by that FilterColumn. So opening the window flips its condition while the value list stays as it was, and the data changes even if the user cancels. I will drop both assignments and set only ds.DimensionFilter.IsIncludeDimension. I'll reword the comment to say the saved column keeps its condition. Now that Is_In and Is_Not_In reach these branches, the mutation would hit filters the window wrote too, so this has to go in together with the new labels.

Edge cases: the complement branch sits after some early breaks, and it depends on whether the column is IsExcept. I'm leaving those conditions as they are and only removing the write-back. The null marker handling in the date Include and Exclude cases now also runs for In and Not_In. That seems right, but it's worth checking that those actions store nulls the same way. I'm not sure what happens today to an option no case matches, whether a default case runs or nothing does. It still needs a look, but once these labels exist it should no longer be reached for these members.

Other places that switch on these enums probably have the same gap, such as the filter summary text or the engine-side evaluation. They still need checking, but they are outside this file. The OK path already writes Is_Not_In, and the new test fixes that behaviour.

The new test pins the write side. With four values and Pear and Plum ticked, OK writes Is_Not_In with Apple and Quince when the list includes, and Pear and Plum when it excludes. The load side should get its own tests. Loading an Is_Not_In FilterColumn should rebuild the ticked values and IsIncludeDimension, so that writing again gives back the same condition and Text. A complement load should leave DimensionFilterInfo.Conditions unchanged. Is_Between and Is_Not_Between should restore FilterValue and FilterValue2, and Not_Equal_To should select the not-equals condition. In and Not_In date filters should restore their selected dates.